Playing a story to its end, or winning a story battle, does not count as clearing it. The story list keeps showing the New mark on those plates, and a chapter cell's count reflects episodes opened rather than episodes finished. The event list also seems to start the wrong script: its plate runs the main story's "Good morning" opening instead of the event's own story. The wanted outcome is that finished stories and won battle stories lose their New mark and count as cleared, while stories not yet played keep it. Each list should play its own story.

`StoryKindExtension.StoryGroup` places himegoto and battle kinds under `EpsodeAndSpecial` and everything else under `StoryAndEvent`. That split does not fit how stories are actually listed. A battle can be a main, event or special row, and a script can be a main, event or episode row. A finished main-story script or a won "Chapter 1-1" battle is therefore probably recorded against the wrong group, so its cleared flag never lands where the Episodes list reads it. The same mismatch probably explains why the event test had to wade through "Good morning." and a "Stay home" choice: the event plate was reaching the main script. I'll make every kind report `StoryGroup.Both` rather than patch the switch case by case. Each kind really does appear in both groups, and a finer mapping would just move the bug around. The server-side handling of `Both` still needs a look to confirm it records in each group.

`StoryMainView.setupRootStory` passes the opened count to `cellButtonMake`. I'll give `OpenedIds` an optional `clearedOnly` filter on `Cleared.Value != 0`, and count a chapter's subs against those cleared ids. The disable rule stays on opened ids, so a chapter with nothing cleared but something opened still stays enabled.

For the test, I want one scenario that covers both paths. I start at home with units and win "Chapter 1-1". Then I play "Good morning" through its "Stay home" choice back to the list, and leave "Special battle (hard)" untouched. On the plates, read by SubTitle, the New marks should be false, false and true. The account's stories with `main_story` 1, 3 and 4 should be cleared 1, 1 and 0. The not-played plate is what proves I'm not simply hiding every mark.

This needs `StartStoryBattle` and `Fight` in BattleTests to become internal. I'll also lift the result-panel OK loop into an internal `PastTheResult` that the existing battle test reuses. The event test should now wait for its own line, "The spirits are restless tonight.", with no "Stay home" choice, and still check the "Event story" title.